In the Network MIDI 2 control-surface code, the default port 5004 is repeated as a bare literal in three places: the session-state log line, the local listening/bridge port, and the remote target port. The meaning of the number isn't obvious, and the copies can drift apart. The default should have one named definition so it reads clearly and changes in one place. Behaviour must stay exactly the same.

Right now `ControlSurfaceManager` falls back to 5004 on its own in three spots. The state-change log message uses it when `NetworkMidi2Port` is null. The session setup uses it to pick the local `port`. The resolve path uses it for `remotePort` when `NetworkMidi2RemotePort` is null. Nothing links them, so anyone updating the default has to find every occurrence. The RTP-MIDI code and the hold-blink timing are getting the same cleanup toward named constants, so this is part of a wider sweep. I want a Network MIDI 2-specific name here, not a reuse of the RTP-MIDI default. The two protocols happen to share 5004 today, but they are separate settings and shouldn't be tied together.

The value must stay 5004, so the fallback for all three nullable settings is unchanged. The log still prints 0 for a missing remote port and "-" for a missing remote host. Those placeholders are not ports, so they keep their literals. The class is partial, so I'll declare the constant somewhere in it where the RTP one probably lives too. Then I'll check that no other Network MIDI 2 code still hardcodes 5004. A test should confirm that with no port configured, both the local bind and the remote target still resolve to 5004.